A packing-house technical sheet cannot be saved from what the client sends. Nothing validates the sheet or copies the client's description, product, net weight, version stamp and item list onto it. A sheet with no description, a non-positive net weight or an item with non-positive quantity must be refused with a clear message. Items the client leaves out must be dropped, and items without an Id are new.

Today the sheet business object (in Domain.Packing) has no way to take the client's FichaTecnicaPackingDTO and apply it. The repository can load a sheet with its items into the BO. A service or test that wants to edit one would have to copy fields by hand and handle items ad hoc. I'm adding an Atualiza(FichaTecnicaPackingDTO) method on the BO. It validates first, then copies Descricao (trimmed), IdProduto, PesoLiquido and the client's TimeStamp. Taking the client's stamp lets the save detect a stale edit. For items, I rebuild the list from the DTO rather than merging. I clear Itens and add one ItemBO per DTO item, keeping its Id, linking it to this sheet's Id, and giving it the sheet's repositorio. The save then has to delete stored items that are missing from the list. That part probably sits in the repository's SalvaFicha, which still needs a look.

Edge cases: the Itens list may be null, so I treat it as empty. Validation runs before any field is touched, so a refused DTO leaves the BO unchanged. A test should cover the full cycle. It creates a sheet with two items and checks the padded description is trimmed. It then updates with one existing item's Id and a new quantity, and checks only that item remains. Finally it checks that a zero PesoLiquido is rejected with the exact message.